Throughout the domain classes, the state guards on object setters and collections test the object's Hvo against the bare literals -2 and -1 to detect deleted and uninitialized objects. Those values should be compared against their named meanings so the guards read clearly and stay in step with the shared definition.

In this setter's else-branch I check objNew.Hvo before storing the reference. A value of -2 throws FDOObjectDeletedException and -1 throws FDOObjectUninitializedException, then guidNew and m_ItemRA are assigned. The same pair of literals recurs across many domain classes, both in reference setters that throw and in owning setters and collections that call InitializeNewCmObject on -1. The numbers only carry meaning through nearby comments. I want each comparison to use SpecialHVOValues.kHvoObjectDeleted and kHvoUninitializedObject, cast to int because Hvo is an int, so the intent lives in the code.

Behavior must not change. I'm assuming those enum members equal -2 and -1, and I still need to confirm that in SOLTATRO.Utils. Files that lack a using for that namespace need one added. This file may already have it, and I still need to check. Existing tests that pass deleted and unowned objects to these setters should keep passing unchanged. They pin down that the same exceptions and messages come out.